The loop that resolves debt-to-item links uses the names `_listZusortWas` and `_wasIt`, which say nothing about what they hold. Give them names that describe the link records, so the reading logic is easier to follow and maintain. Behaviour must stay exactly as it is.

Right now the method calls `GetFilteredMappedSchuldZuGgstList` and, if anything comes back, casts the result to a list of `ISchuldZuGgst`. It stores that list in `_listZusortWas` and walks it with `_wasIt`. For each entry it creates a `DataAccessSchulden` and looks up the one debt whose item id matches `IdSchuld`. Those names are unclear and do not say that each element is an assignment of a debt to an item. I'm renaming them to `_listZuordnungen` and `_zuordnung`, which keeps the underscore-prefixed local style used in this method and matches the German domain wording. Other files are getting the same kind of cleanup for unclear locals.

Only the local identifiers change. The lookup argument becomes `_zuordnung.IdSchuld`, and the null and empty-list handling after it stays as it is: a null result skips the link, and an empty list still ends in a DataException. Both names are local to this method, so nothing outside the method needs updating. A compile plus the existing read tests should be enough to confirm the behaviour is unchanged.